The mapping editor has several faults around binding template nodes to page elements. When the mapping tree is rebuilt, the nodes are not re-bound to the document that is already loaded in the mapping browser, so the tree shows stale or missing bindings until something else refreshes it. Rebuilding should also not mark the template as modified. A node whose element can no longer be found keeps its old binding and icon. Clicking highlights the wrong element. If saving the template throws an exception, the user gets no warning. All of these should behave correctly.

The routine that rebuilds the mapping tree calls PrepareTemplate_DIV_RALVORIA_AP_VER and Prepare_TreeView_Mapping_HtmlElements, and then only attaches the document event handlers. It never matches the new tree nodes against the document already in webBrowser_Mapping, so the tree shows no bindings for a page that is already loaded. I will call Mapping_UpdatePair_AllExisting on the tree's root nodes against Document.Body whenever a document exists. Re-binding goes through Mapping_UpdatePair, which probably marks the template as changed. So I will save _Saved first and restore it afterwards, because a rebuild is not a user edit. That save-and-restore step still needs a check against what Mapping_UpdatePair actually does.

Mapping_UpdatePair_AllExisting currently returns immediately when Element is null. Under an unbound parent, the descendants are never visited, and they keep whatever element and image they held before. I will let the walk continue with a null element. Each node is looked up only when the parent element is non-null. When nothing is found, I will clear v.Element and set ImageIndex to 0 before passing the result to Mapping_UpdatePair, so every stale binding in that branch is dropped. I am clearing explicitly because I am not sure Mapping_UpdatePair resets these itself when it receives null. A test should load a page where a parent class is missing and confirm that every descendant ends up with a null Element and image 0.

In the click handler, the node is selected from e2, but the highlight goes to HtmlElement_UnderMouse. The comment says the click should select the element that can be mapped, which is e2, so I will pass e2 to SetStyle_Selected. In the save wrapper, an exception from SaveTemplate_V4 currently escapes before the warning is shown. I will catch it, treat it as a failed save, and let the existing MessageBox and the return of false handle it. A test should make SaveTemplate_V4 throw and check that the method returns false.